In the seven-day task window, picking day 4 hides the fourth title tab, so the shop moves to tab 3. If the player had a title above 3 selected before switching to day 4, nothing is selected and the content is wrong. The selection should fall back to the shop tab.

Right now, when curClickDayID is 4, the code hides "Background/titleList/4" and sets TITLECOUNT to 3. For every other day it sets TITLECOUNT to 4. curClickTitleID is left as it was. A player who was on title 4 on another day and then clicks day 4 still has curClickTitleID set to 4, which matches no visible tab. The comment at that spot even says a selected title above 3 matches no tab. The cause is that the title count shrinks but the current selection is never adjusted to fit.

The fix is to clamp curClickTitleID to TITLECOUNT inside the day-4 branch. On that day the last tab is the shop, so an out-of-range selection lands on the shop. Resetting to title 1 would drop the user somewhere unrelated. Clamping in the branch that changes TITLECOUNT keeps the two values in step. I'll update the comment to say the selection moves to the shop tab. Code further down that refreshes tabs from curClickTitleID probably needs a look to confirm it runs after this point. A test should switch from title 4 on another day to day 4 and check that title 3 is active. It should also check that titles 1 to 3 stay unchanged.